SalaryAmountAbsoluteType is meant to accept only absolute salary amounts, but today it also accepts negative values such as "-12.50". This makes it no different from SalaryAmountType. Its validation should reject a leading minus sign and accept only unsigned amounts with exactly two decimals, so the type means what its name says.

The TypeDefinition of SalaryAmountAbsoluteType is a decimal restriction with two patterns, "[0-9]+\.[0-9]{2}" and "[\-]?[0-9]+\.[0-9]{2}". Patterns in one restriction are alternatives, so a value that matches either one passes. The second pattern allows an optional minus sign and already covers the first, so negative amounts get through. The doc comment even says the accepted set equals that of SalaryAmountType. That defeats the point of an "absolute" type.

I'm making the smallest fix: I replace the second pattern with the unsigned form, so neither alternative allows a minus sign. I also rewrite the summary to say so. This leaves the pattern array with two identical entries. Dropping one would be tidier, but keeping two entries changes nothing about what is accepted. The whitespace facet stays Collapse. A test should check that "12.50" passes and that "-12.50", "12.5" and "12" fail. Any callers or data that store negative values in this type probably need a look.